The Sentry sink setup in the plugin's logger configuration calls its lambda parameter `item`, and the helper that adds terminal and restaurant tags uses the same name for its `SentrySerilogOptions` argument. The name says nothing about what the object is. Anyone reading or extending the configuration has to look up the parameter type to see that it is the Sentry options object. I'd like the name to say what it holds, in both the lambda and the helper, so the code is easier to follow. Logging behaviour, tags, levels and the order of configuration should stay exactly as they are.

Today the logger is built with a Serilog chain that writes to an Elasticsearch-style endpoint at `Consts.ElkUrl`, then to Sentry, then to `IikoSink`. The Sentry configuration lambda takes a parameter named `item`. It sets the DSN, `SendDefaultPii`, enhanced stack traces, 100 breadcrumbs, environment and release, breadcrumb and event levels (Information and Warning), and four default tags. It then hands the same object to `AddIikoTags`. That helper also names its `Sentry.Serilog.SentrySerilogOptions` parameter `item`, and it adds TerminalId, TerminalName, RestaurantName and DepartmentCode from the host API.

The problem is only readability. `item` suggests an element of a collection, not a configuration object, and the lambda body is long enough that a reader has to scroll back to see what `item` is. `options` is the name Sentry's own docs and most callers use for this callback, so it also reads naturally to anyone who knows the library. I'll use the same name in both places so the helper's signature matches the call site. I'm not extracting the whole lambda into a named method or adding a local alias. Those would shuffle more code for no gain, and the comments about PII, levels and host reachability should stay right next to the settings they explain.

Nothing about behaviour changes. The same properties get the same values in the same order, and the helper still runs last inside the lambda. It therefore still calls the host API while the logger is being built, so the existing comment about the host needing to be reachable still holds. The duplicate-key caution in the helper's summary still applies, because the tag names themselves don't change. The rename has to cover every use of the identifier in both scopes. One missed `item.` would fail to compile rather than misbehave silently, so the compiler is the main safety net. I should check that no other code in the project calls `AddIikoTags` with a named argument `item:`. It's private, so probably not, but it's worth a quick search.

There is no new logic to test. The build succeeding is the real check. If there is an existing test or manual check that inspects Sentry default tags, it should still see all eight tags with unchanged keys and values. It should also still see Warning as the minimum event level and Information as the minimum breadcrumb level.